When one periodic task asks the app to shut down during a tick, the other tasks that are due in the same tick still run afterwards. For example, a client update check that asks for shutdown is still followed by a game cache refresh, which fetches from the server and rewrites the local cache file. Once shutdown has been requested, the rest of that tick should do nothing.

Today `RunDueTasks` gathers the due tasks, moves each one's `Due` forward, and then runs every due task whose `Condition()` holds, in order. Nothing checks whether an earlier task in the loop has raised `RadiumApp.ShutdownRequested`. So when the version check finds a newer client, probably "1.0.1", and asks to quit, the gamecache task still runs. It sends its GET, replaces the cache file, and work happens during teardown.

I plan to subscribe a local handler to `RadiumApp.ShutdownRequested` for the length of the loop. It sets a flag, the loop stops through `TakeWhile` on that flag, and the handler is removed in a `finally` so an exception from a task doesn't leave it attached. I put `TakeWhile` ahead of `Where` so that later tasks don't even evaluate `Condition()`. The rescheduling of `Due` still happens for every due task before the loop, so skipped tasks aren't rerun in a burst. The doc comment needs to describe the new behaviour.

The test serves a newer client version and a changed gamecache, then ticks about an hour ahead. It should pin down exactly one shutdown request, an unchanged cache file, and no "GET /gamecache" in the output. It restores the served values afterwards.